The world object reports fuel quantity and total aircraft weight wrongly. A scenario with 1000 lb of fuel should read about 453.6 kg, but the figures come out too small. The values are already converted to kilograms upstream, so the extra conversion needs to go. Consumers should get the weights in kilograms exactly once, because any logic or display that uses them depends on the numbers being right.

Right now FuelTotalQuantityWeight and TotalWeight take the value from fsm.CurrentFlightData and multiply it by 0.45359236001968384 to turn pounds into kilograms. The summary comment still says pounds to kilograms. The connector feeding CurrentFlightData probably already does that conversion, which would explain the undersized results: each value gets the 0.4536 factor twice. I'll check in FSUIPCConnector that the conversion really happens there. If it does, the fix is to return the raw value with no factor, the same way the RPM and fuel-flow getters next to these ones do. I'm not moving the conversion back into the getters and out of the connector, because other readers of the connector data probably expect kilograms too. I'll rewrite the comment to say the value is already in kilograms and where the conversion happens.

A test should run a scenario line with 1000 for fuel and 2500 for total weight. It should assert FuelTotalQuantityWeight ≈ 453.59 and TotalWeight ≈ 1133.98 to two decimal places. That pins the conversion to exactly one application of the factor.